Form bodies that resources send to the API are built by escaping ids, times, names and notes with the .NET URI escaping routine. It is referred to by its short name, so it stops resolving correctly as soon as anything in the framework's own namespaces is also named `Uri`. That blocks adding such a name and puts every form body at risk. The escaping calls should keep reaching the system routine however the surrounding namespaces grow, across every resource and the shared API helpers. The strings sent to the server must stay exactly the same.

Today each resource's VariableString methods build an ampersand-joined body with a StringBuilder. Ids, times and free text go through Uri.EscapeDataString, and several values are written raw, such as location ids, the patient-visit-type key and the RSSI. The round-entry resource does this in both overloads: the full one that skips empty notes and empty lists, and the per-field switch. The shared API code does the same for attribute updates, telemetry posts and the two move calls that build qsParams. Every one of these call sites writes the bare name `Uri`.

That bare name is the weak point. In C#, name lookup walks outward through the enclosing namespaces before it considers using directives at the top of the file. A type called `Uri` in NorneLin.Integrations.Framework.API would therefore shadow System.Uri for everything in NorneLin.Integrations.Framework.API.Resources, and for the API namespace itself. A member named Uri on a resource base class would shadow it inside instance methods. Either way, `Uri.EscapeDataString` would fail to compile, or worse, bind to something else. The new base class that writes external references builds its query text the same way, and it belongs to this set of escaping calls. So I want every escaping call to say exactly which routine it means.

I am choosing to fully qualify each call as System.Uri.EscapeDataString at the call site. I considered a file-level `using Uri = System.Uri;` alias. But an alias in the compilation unit is checked only after the members of the enclosing namespaces, so a type named Uri in the parent namespace would still win. It also would not help against a member named Uri. An alias placed inside each namespace block would work, but it is easy to miss in review. `global::System.Uri` is the most robust form, though heavier than needed unless something named System turns up. The explicit System.Uri prefix is local, obvious, and grep-able.

Behaviour must not move at all. The same keys appear in the same order, the same values are escaped, and the raw ones stay raw. The null-versus-empty checks on Notes and the list Count checks are not touched, and neither is the nullable ToString on ProximityRSSI. Argument-null behaviour of the escaping call is unchanged too, because it is the same method. I am deliberately not tidying the inconsistent escaping noted in the comments, since that would change what the server receives and belongs in its own change.

This has to be done everywhere the short name appears, not just in the round-entry resource. That covers the location resource's name, short-name and notes, the round-type name, the telemetry message, and the generic update and telemetry and move helpers in the API layer. It probably extends to other resources as well, so I will search the whole project for `Uri.EscapeDataString` without a System prefix. I also need to check for any other unqualified use of Uri, such as `new Uri(...)` in the connection code, which would break the same way.

For tests, I want to pin the exact body strings. One case builds a round entry with ids, start and end times, and notes containing characters like `&`, `=` and spaces, then asserts the full VariableString output and the per-field output for several fields. Similar assertions should cover a location name such as "A&B" encoding to "A%26B", the telemetry qs string, and the external-references pairs. A compile-level guard is also worth having: a type named Uri declared in the framework namespace in a test build, to show that the escaping still binds to System.Uri.